The cloud-files interop declarations carry far more than the sync provider uses. Almost every enum lists the full set of hydration, population, callback, operation, pin and flag values, though the provider only registers a root, handles fetch, dehydrate and delete callbacks, creates and converts placeholders, and sets pin state. The small Foundation helper types also keep conversions and properties that nothing calls. This dead surface makes reviews slower and implies the provider supports behaviour it never uses. The declarations should list only the members the code depends on, with every remaining value and behaviour unchanged.

Right now the CloudFilters enums mirror the complete native definitions. CF_HYDRATION_POLICY_PRIMARY lists PARTIAL, PROGRESSIVE, FULL and ALWAYS_FULL. CF_CALLBACK_TYPE has entries from FETCH_DATA through NOTIFY_RENAME_COMPLETION, plus NONE at 0xFFFFFFFF. CF_OPERATION_TYPE includes retrieve, ack-data, restart-hydration, transfer-placeholders and ack-rename. The placeholder, convert, dehydrate, pin and in-sync enums are similar. The provider only needs a few of each: FULL hydration with streaming and auto-dehydration modifiers, ALWAYS_FULL population, the fetch, cancel-fetch, dehydrate and delete callbacks, the transfer-data and ack-dehydrate/ack-delete operations, mark-in-sync flags, UNPINNED, IN_SYNC, and a few NONE/DEFAULT members. Everything else is noise.

My plan is to drop the unreferenced members and leave the kept ones exactly as they are, with the same names, underlying types and numeric values. That matters more than anything else here, because these values cross into the native API. Renumbering or changing a type would break interop silently, while removing a name only affects compilation. The Flags attributes and the underlying types (ushort, uint, int) stay as they are.

I could hide the unused values with obsolete or editor-browsable attributes, but that keeps the clutter and still suggests the provider supports them. The enum layout already shows the rule: each type is a plain list of named constants, so leaving out a name costs nothing at runtime. For the Foundation types I take the same approach. HRESULT keeps Failed and loses Succeeded. BOOL keeps its int constructor, its implicit conversion to bool and its explicit conversion from int, and loses the bool constructor and the implicit bool-to-BOOL conversion.

The risky part is what callers relied on. Several [Flags] enums lose their zero member, including CF_REGISTER_FLAGS, CF_CONNECT_FLAGS, CF_CONVERT_FLAGS, CF_PLACEHOLDER_CREATE_FLAGS and CF_CALLBACK_DELETE_FLAGS. Any code passing CF_REGISTER_FLAG_NONE by name will stop compiling. A literal 0 or default still converts, so the fix at those call sites is straightforward. I still need to look for switch statements over CF_CALLBACK_TYPE or CF_OPERATION_TYPE that name a removed case, such as a rename or validate branch. Such code is probably dead, but it has to go too. Checks against CF_PIN_STATE_PINNED or CF_IN_SYNC_STATE_NOT_IN_SYNC would also break. If a comparison like that exists, I need to decide whether it is genuinely unused before dropping it. If it is used, the member has to stay.

The BOOL change has its own trap. Anywhere a C# bool was passed to a BOOL parameter depended on the implicit conversion, and those calls will fail to compile. I expect there are none, but I need to search for them. If there are any, I would write an explicit (BOOL)1 or (BOOL)0 rather than restore the conversion. Callers testing hr.Succeeded have to switch to !hr.Failed.

For verification, the main test is that the whole solution builds with no missing-member errors. Beyond that, a small test should pin the numeric values of the members that remain. It should check that CF_HYDRATION_POLICY_FULL is 2, CF_POPULATION_POLICY_ALWAYS_FULL is 3, CF_CALLBACK_TYPE_NOTIFY_DELETE is 9, CF_CALLBACK_TYPE_NONE is 0xFFFFFFFF, CF_OPERATION_TYPE_ACK_DELETE is 6 and CF_PIN_STATE_UNPINNED is 2. That guards the native contract. A quick run of registration, hydration and dehydration on a test root would confirm the behaviour is unchanged.